The game can only run without a server when someone flips a hard-coded flag in source, so tests and offline builds cannot pick that mode from configuration. Offline mode should follow the server settings. Once it is on, the local market view and the CSR support send should behave correctly: the market view should be processed on the client, and CSR sends should go to the configured address.

Right now `disableServer` is a static field fixed to false. The offline branches only run when someone edits that literal or some code assigns the field. I want the default to come from `ServerSettings.serverEnabled`, negated. The field stays a public static that can still be set, so any code that assigns it keeps working. When the server is disabled, the market-view path builds a plain `ResponseMarketView` from the active player's market. That object probably misses the client-side processing that `ClientResponseMarketView.internalProcess` does on top of the base. So I'll build the client subclass directly. It needs a constructor that takes a `PlayerMarket` and a `ServerTime` and passes them to the base.

On the CSR path, `CSRSupport.SendCSRData` is called without the address being set first. I'll set `CSRSupport.Address` from `Instance.CSRAddress` just before the send, so it always uses the current configuration and not whatever was set earlier. Tests booting the game offline should pin down the rest. Listing planks through the sell screen should land the listing in the player's own market. Opening the market view offline should show the owner name as "tempName".